Translating an image whose primary buffer is 32-bit float ARGB into a bitmap does not work. Half-float, RGBE8 and RGBEA8 buffers already come out as a normal 8-bit bitmap. Full-float images should translate the same way, with red and blue staying in their proper channels.

The bitmap translator locks the output bitmap and copies the pixel bytes in with one Marshal.Copy. That copy assumes the stride is Width*4 and that the bytes are already in the bitmap's channel order. ARGB16F, RGBE8 and RGBEA8 get converted to 8 bits per channel before the copy, but ARGB32F does not. Its buffer is four times the size the locked bitmap expects, so the copy length does not fit. I would add an ARGB32F branch to the same if/else chain. I would not write a new float-to-byte routine. Instead I would chain the existing PixelDataConverter helpers, ARGB32FToARGB16F and then ARGB16FToARGB8. That reuses the half-float path, which already handles clamping and channel order. The extra intermediate buffer costs little. The comment about the bulk copy also needs to list ARGB32F.

The test should feed the translator both a half-float image and a 1×1 ARGB32F image. The float values are written with Buffer.BlockCopy as 0.8235, 0.549, 0.196, 1. The test should assert that the pixel's R is within 209–210, with the other channels checked to match, so a swapped red and blue is caught for both formats.